The password encryption and decryption helpers create a random number generator and an AES encryptor or decryptor but never release them. Repeated calls therefore leave disposable cryptographic objects for the finalizer. These objects should be released as soon as each call finishes with them.

In the encrypt path, `rand` fills a fresh IV. An `encryptor` then produces the ciphertext with `TransformFinalBlock`, and the IV is prepended to that ciphertext. In the decrypt path, a `decryptor` runs `TransformFinalBlock` over the bytes that follow the IV. None of these objects is disposed. They implement IDisposable and may hold native handles, so cleanup is left to the finalizer.

I am calling `Dispose` right after each object's last use: `rand` after `GetBytes(iv)`, and each transform right after `TransformFinalBlock`. I am not wrapping them in `using` blocks, because that would restructure the surrounding methods more than this needs. The trade-off is that an exception from `TransformFinalBlock`, such as bad padding on decrypt, skips the dispose. That is no worse than today. The algorithm object that creates the transforms may also need disposing, and I still need to check that. Tests should pin down that encrypt-then-decrypt round-trips and that two encryptions of the same input still differ.